The Spacemaster "full geo survey" in the system viewer can't safely be run more than once. Each run creates a new geo survey progress record and a new surveyed-body record for every non-star body orbiting the selected system directly, so a second run leaves the faction with duplicate records for the same body. The grav survey already avoids this. Running the full geo survey again should leave exactly one completed progress record and one surveyed-body record per body per faction. Moons should stay out of scope as they are now.

Right now the handler walks every entity with a CelestialBodyComponent and an OrbitComponent. It skips stars and anything whose orbit parent isn't the selected system. For each remaining body it creates a fresh entity holding a GeoSurveyProgressComponent set to 100 points and Completed, plus another fresh entity holding a SurveyedBodyRecordComponent. It never looks for existing ones. The comment even says so and contrasts this with the grav survey. The duplication comes straight from that unconditional creation. Anything that counts or iterates records per body probably sees doubles after a second run.

I'll make each step find-or-create. For progress, I look up an existing GeoSurveyProgressComponent matching the faction and body. If one exists, I set PointsAccumulated to 100.0 and Completed to true through a ref. Otherwise I create one as today. An earlier partial survey, say halfway done by a ship, then gets completed in place and doesn't gain a sibling. That's better than skipping bodies that already have progress, which would leave partial ones incomplete, and better than deleting and recreating, which would churn entity ids for no reason. For the body record I only need to know whether one exists for this faction and body, so a boolean helper is enough. There is already a nearby helper that scans with ForEach and returns world.GetEntity(id). I'll follow that shape: one lookup for the first matching progress entity and one existence check for the record.

Edge cases: every body does a full scan of both component sets, so cost grows with body count times record count. For a Spacemaster tool that's acceptable. If duplicates already exist from earlier runs, the lookup takes the first match and leaves the rest. This fix stops new duplicates but doesn't clean up old ones, and I won't claim it does. Matching has to use both FactionEntityId and BodyEntityId, or another faction's records would block this one. The affected list should still get every covered body, so the view refresh behaves the same. The comment needs rewriting to describe the new behaviour.

For the test: start as Spacemaster, open the system viewer, and run core.system_viewer.sm_full_geo_survey twice. Then go to the IWorld from the server services and check that, for each directly orbiting non-star body, there is exactly one progress component and it is completed, and exactly one SurveyedBodyRecordComponent. Moons should still have no records.